Several local variables in the poker client's networking code have names that do not match what they hold. The login payload parked until connect is called `name`. The action queued after collecting a sit-and-go reward is named as if it entered a room. The user-info action is named as if it fetched friends. The delete-friend action is named as if it accepted one. These misleading names make the handlers hard to read and invite copy-paste mistakes. Each variable should be named for what it holds. Behaviour must stay exactly the same.

The connect handler copies `loginAsSoonAsConnect` into a local, clears the field, and calls `loginRequest` with the local. The comment calls that value a parked payload, not a user name, yet the local is `name`. Three other handlers build a `TexasPokerAction`, set its `actionData`, and enqueue it on `messageQueue`. Their locals carry names left over from other handlers. "GetSNGReward" is built in `enterRoomAction`. "GetUserInfo" is built in `getFriends`. "DelFriend" is built in `acceptFriend`. Anyone scanning these callbacks reads the variable name first and gets the wrong idea of which action is being queued.

I'll rename only the locals: `loginData`, `rewardAction`, `getUserInfo` and `delFriend`. The action name strings, the data assigned, the enqueue order and the clear-before-request ordering in the login path all stay as they are. I won't rename the action strings themselves, because the consumers of `messageQueue` probably switch on them. Changing them would alter behaviour and need edits elsewhere.

Each rename is scoped to a single lambda or block, but that does not rule out a clash with a name from an enclosing scope. I still need to check that no enclosing scope already declares `getUserInfo`, `delFriend`, `rewardAction` or `loginData`. C# rejects a local that reuses a name from an enclosing local scope, so this check matters. No other file should need changes. There is no new behaviour to pin with a test. A compile plus the existing flows should confirm that the same actions still reach the queue with the same data.